Reply matching over the herald connection needs to hold up when an earlier request never gets an answer. Today a message sent to an absent peer can sit pending ahead of later requests, and their replies must still reach the right callers by id. Separately, the solution should build even though PersonListViewModel imports the GarreRia.Core.Model.Data namespace, which nothing currently declares.

The test Replies_AreMatchedToTheirRequestsById connects to "/herald" and sends a RegisterRequestInfo and an AttendanceRequestInfo. It only covers the easy case, where every request is answered. I want it to first send an AssistInolinkDataInfo to an absent peer. Nobody answers that message, so it stays pending ahead of the others. The regist and attendance replies must then still be matched to their own requests by id, not by their position in the pending queue. On the build side, PersonListViewModel has a using for GarreRia.Core.Model.Data. It reads nothing from that namespace, so declaring an empty namespace with a short comment is enough for the import to resolve. That is simpler than restructuring the view model's imports.

Two pieces of test scaffolding go. The first is the CommandHandler handler in the kick test that calls Assert.True(false, ...). It runs inside a push-manager callback rather than on the test's own flow, so a failure there probably never fails the test. The test already waits on the kicked event and checks the kick text, and that is what it should pin down. The second is AddReponse_UnmatchedOrNotJson_IsLeftForThePushHandler, which exercises PackageManage.AddReponse directly. The end-to-end reply test now covers a request that is never answered, and the related handling probably changes in files I still need to check.